When a ParaHitCheckScript projectile lands, it always plays the FrostStone snowball-end sound, whatever sound is assigned to its VfxSound. Other projectiles using this script therefore make the wrong impact sound. Landing should play the sound configured on each projectile.

ParaHitCheckScript checks that VfxSound is not null on landing, but then ignores its value and passes AudioName.FROSTSTONE_SNOWBALL_END to AudioManager.PlaySoundAt at the projectile's position. The summary comment on FROSTSTONE_SNOWBALL documents this hardcoding. Any prefab that sets a different VfxSound still sounds like a FrostStone snowball. The fix is to pass VfxSound itself to PlaySoundAt, inside the same null check. Once that is done, the comment in AudioName is false, so I remove it. The constants stay, because other code probably still refers to them.

The risk is FrostStone prefabs that relied on the hardcoded sound. If any of them have VfxSound set to something other than FROSTSTONE_SNOWBALL_END, their landing sound changes. I still need to check those prefabs and update them if needed. A null VfxSound still plays nothing. A test should confirm that landing plays exactly the configured VfxSound at the landing position.